Adding a menu or toolbar item through the UI helper methods is more verbose than it needs to be. Every call to AddSubMenuItem, AddMenuItem and the shorter AddToolBarItem overload has to spell out the separator flag, a null icon, the position, and the remove-first flag, even when the caller just wants the ordinary behaviour. Plugin code should be able to omit these trailing arguments and get sensible values, while existing calls keep compiling and behaving exactly as before.

Today AddSubMenuItem and AddMenuItem take the whole parameter list as required: urn, text, handler, application, position, hasSeparator and an Icon. The shorter AddToolBarItem forwards to the full overload with a display style of 1 and requires removeFirstIfExists. Most callers probably pass false and null for the trailing values, which is noise. The doc comment on AddMenuItem already says position 0 means append to the parent's sub-items, so 0 is the obvious default there. No separator, no icon, and not removing first are the neutral choices elsewhere.

I am making the trailing parameters optional instead of adding more overloads. Extra overloads would multiply the signatures and could create ambiguity with the existing toolbar overload. For AddSubMenuItem I leave position required, because its comment gives no neutral value for it. For AddToolBarItem I default only removeFirstIfExists. Defaulting the other parameters would risk a resolution clash with the nine-argument overload. Because the defaults sit in the C# signatures, existing positional calls bind exactly as before. Default values get baked into call sites at compile time, so any callers in other assemblies would need a rebuild to pick up a later change to the defaults. Callers across the project can drop their redundant arguments, and that is probably where the other changes come in.

A test should check that AddMenuItem called with only the required arguments appends the item with no separator and no icon. It should also check that the short AddToolBarItem still calls the full overload with display style 1 and does not remove an existing item.